The alphanumeric on-screen keyboard's parameter for hiding typed characters is being renamed across the project, so the supervisor authorization form has to follow. The username field must still show its characters and the password field must still mask them, or the build breaks.

The supervisor form opens FrmTecladoAlfanumerico twice. TecladoUsuario seeds the keyboard with txtUsuario.Text and passes esPassword: false. TecladoContrasena starts from an empty string and passes esPassword: true. Both use named arguments, so once the keyboard's constructor parameter is renamed to enmascarar these calls stop compiling. A named argument that no longer matches any parameter is a compile error, not a silent fallback. The new name says what the flag actually does, which is hide the characters. "Is a password" only hinted at that.

The fix is to rename the argument at both call sites and keep the values the same: false for the user, true for the password. I keep the names rather than switching to positional arguments. A bare true or false gives no clue what it means. Other forms that open the alphanumeric keyboard probably need the same rename, so I will search for esPassword. A manual check should confirm the password keyboard still hides input and the username keyboard does not.